If the update check finishes before anything subscribes to the updater's update-available stream, the found update is lost and never reaches the UI. Late subscribers should still learn about the most recent update, so the user is told an update exists.

PitchApplicationUpdater exposes UpdateAvailableStream, which is backed by a plain Subject<PitchUpdateInfo>. A plain Subject sends values only to observers that are already subscribed. So when the check for updates runs early, say at startup, and the view or view model subscribes afterwards, the PitchUpdateInfo is emitted into nothing. That ordering is a race. I could try to make every consumer subscribe before the check starts, but that is fragile. I could also keep a separate "last update" property, but then consumers would need two APIs.

Switching the backing field to a ReplaySubject<PitchUpdateInfo> with a buffer of 1 keeps the same IObservable surface. Each new subscriber gets the most recent update right away, then any later ones. A buffer of 1 is enough because only the latest update matters, and it stops stale ones from piling up. I'll add a doc comment describing this. The trade-off is that a subscriber that comes back later also gets that last value again, so consumers probably shouldn't re-show a prompt when they see an identical update. A test should emit an update before subscribing and assert that the subscriber receives it. It should also emit two updates and assert that a late subscriber receives only the second.